When a player closes the feed with the chat's feed button and opens it again, the feed should show what the server holds at that moment, including posts other players made while it was closed. The current test only checks that the trending list refills, which it would even if the feed showed stale or cached content. We need the reopen to reliably pick up another player's new post at the head of the fresh list, with the hot and trending lists still right, and a test that proves it.

Today the test closes the feed with the chat's feed button and checks that the feed and the extended chat are hidden. It then opens the feed again and waits until the trend entries count one. After that it compares the fresh entries against `server`, a snapshot of the feed taken earlier in the test. Since nothing changes on the server between closing and opening, that check cannot tell a real re-read from lists left over from before or restored from a cache. Seeing one trending entry proves only that the list was filled, not that it was fetched again.

To make a re-read observable, I have another player post while the feed is closed, through `ExampleStart.Server.PostFeed` with the id of `MapPlayerCommons.Last()`. After reopening, I wait until the first fresh entry is that post's text, "Cluster two is quiet". The fresh list is then compared against a new call to `ExampleStart.Server.Feed()`, not the stale `server` snapshot, because the snapshot no longer has the new post. I also pin the trend list exactly to "First light over cluster one", so the new unliked post does not show as trending. I keep the check that the first hot entry shows its un-vote control as active. The other player's post has no likes, so it should not push the liked post down the hot list.

The other files probably need the feed to fetch its lists each time it is shown, and the test server to accept a post on behalf of another player. I still need to check whether `PostFeed` and `Feed()` already exist with these shapes. If `MapPlayerCommons` can hold the local player last, the post would not be another player's, so I need to check that too.